The hotspot link-target enumeration has only the newer HTML-style values, so the older action builders can't express their target kinds: current region, new window, desktop, other region. These need to work again alongside the existing values without changing what those values mean.

The enumeration ends at `_target = 3`. It has HTML-style members such as `_self` and `_blank`, but nothing for the targets the older action builders use. Those builders probably refer to names like CurrentRegion, NewWindow, Desktop and OtherRegion, plus shorter spellings such as Self, Blank, Return and RunAsScript. I still need to check exactly which names they use. The meanings that already have an HTML counterpart should map onto it, so CurrentRegion and Self alias `_self`, and NewWindow and Blank alias `_blank`. That way both families give the same stored number. Desktop and OtherRegion have no counterpart, so they get new values 4 and 5, placed after `_target` to keep the existing numbers untouched. Return and RunAsScript alias them.

Aliases share values, so `ToString()` and serialization of an aliased value may return either name. Any code that compares on names or switches on every member needs a look, because duplicate case labels won't compile. The consumers that resolve a target (and probably any HTML rendering of hotspots) also need to handle 4 and 5. A test should check that each alias equals its base value, that Desktop is 4 and OtherRegion is 5, and that the values up to `_target` keep their numbers.